In the event scoring and best-time persistence code of EventoData, some local names make the code hard to read. The variable holding the points awarded to the first-place horse has a name that suggests something about a fall rather than first place. The PlayerPrefs key variable in the save and load methods is spelled with odd capitalisation. I want these names to say what the values are, so the scoring formula and the best-time storage read clearly for maintainers. Behaviour must stay exactly the same: the same points, the same stored keys, the same values loaded.

In the points calculation, a local int starts at 30 and becomes 35 when grupoBase is 2 or 40 when grupoBase is 1. Each horse in ordemChegada then gets pontosEvento = (int)((pontuacaoMedia / pontos) * (base − 4*i)), and that is added to its pontos. The comment already calls the base "points for first place", but the variable is named pontosQuedaao, which hides what it means. I'll rename it pontosPrimeiro so the name matches the comment and the formula reads as "first-place points minus four per place". In SaveEvento and LoadEvent the key string is held in keyNAme, which is only a capitalisation slip. It becomes keyName.

These are purely local renames. The only risk is a missed reference, and a missed one would fail to compile rather than misbehave. The string values that build the PlayerPrefs keys, id + "nomeMelhorTempo" and id + "besttime", must not change, or existing saved best times would be orphaned. So I touch only the C# identifier and never the literals. The 9999 default and the rule that a stored time under 1 counts as no record stay as they are.

A similar cleanup fits alongside. GameUtil repeats the same points formula using f1 and f2, which can take the names pontuacaoMedia and pontosCavalo, and its new float()/new int() initialisers can become plain 0. In GameData, the Xi loop counters can become i, hDw can become cavalo, the double negation in GetInstance can become Instance == null, and the redundant ": object" base can go. I'm not changing the divide-by-zero behaviour when a horse has zero points or any other logic here. That would be a separate, deliberate change.

For verification, the code should compile and produce identical output. A check worth pinning down is that for grupoBase 1, 2 and 3 the pontosEvento values for the first few finishers stay the same. Another is that a best time saved before the rename still loads afterward under the same id-prefixed keys.